Resizing an image whose file states no resolution fails when running on Mono/libgdiplus, because the source DPI reads as 0. Such images should resize normally. The output should keep the source DPI when the source states one, and otherwise keep the new bitmap's default resolution.

The resize routine creates a new 32bpp ARGB bitmap at the scaled size. It then always calls SetResolution with the source image's HorizontalResolution and VerticalResolution. Under libgdiplus, an image that carries no resolution metadata reports 0 for these values. Passing 0 to SetResolution is probably rejected, so the whole resize fails on images that are otherwise valid.

I will only copy the resolution when both values are greater than zero. Otherwise the bitmap's default resolution stays in place. A partial copy would make no sense, so a single zero on either axis counts as "no resolution". Substituting a hardcoded fallback like 96 would invent a value, and leaving the default already does what we want. The comment needs to say why the guard is there.

A test should resize an image that reports zero DPI and check that the call succeeds and the output has the default resolution. A second test should confirm that an image with real DPI still passes it through.